A rich text element whose text contains braced tokens that its document expands measures the raw token text, not the text it actually lays out. For example, a token that expands to three lines measures as one line. Sizing should match what is drawn, so that layouts built on these measurements are correct.

Today `GetPointAt` and `MeasureSize` call `UpdateState()` and then pass `Content` to `Data.TextLayoutEngine.MeasureRichText`. A comment even admits that sizes can differ when tokens expand. `Content` is the unexpanded text, while the laid-out text is `RenderedText`, which the state update rebuilds. So a token like `{lines}` that the document translates to three lines measures as a single short line. I'll switch both calls to `RenderedText`. `UpdateState()` already runs first in each, so the expanded text is current when it is measured. I'll rewrite the comment to say this. `MeasureSize` still subtracts the X insets from the width and adds both inset pairs back afterward. Other callers that measure `Content` directly probably deserve a look, but I'm not changing them here.

The test should build two elements sharing one font, each with a document that expands `lines`. One has content `{lines}` and the other has the literal text `1\n2\n3`. Their heights should be equal under both `MeasureSize(200)` and `GetPointAt(200)`. A one-line element should differ in height, which proves the expansion really changes the measurement.